The helicopter scripts have small readability problems that make the aiming code harder to follow than it should be. In HelicopterAttack, the turret gun's pitch goes through a redundant intermediate variable, and the inaccuracy conversion stores a value in radians under a name that calls it a distance. Both helicopter scripts also write float literals as explicit casts, such as a cast of 10 and a cast of 0.2. The goal is clearer, idiomatic C# with exactly the same in-game behaviour, so the targeting math is easier to maintain.

Today, the turret pitch is computed as `angle` from `tangentAngle`. It is then copied into `counter`, which is clamped between `minimumTurretRotation` and `maximumTurretRotation` and written to `turretGunTransform.localEulerAngles.x`. `counter` adds nothing, because `angle` is not used again after the copy. I clamp and assign `angle` directly and drop `counter`. The resulting value is the same.

In the shooting-inaccuracy block, `inaccuracyDistance` holds `inaccuracyDegree * Mathf.PI / 180`, which is an angle in radians. It is passed to `Mathf.Tan` to get `inaccuracyY`. The name suggests a length and invites misuse later, so I rename it to `inaccuracyRadians` and update its one use. I considered switching to `Mathf.Deg2Rad`, but the brief is a pure cleanup, so I keep the arithmetic as written to avoid any float differences.

The casts `(float)10 * Time.deltaTime` and `(float)0.2` are noise. `Time.deltaTime` is a float, so `10 * Time.deltaTime` promotes the int to float anyway. `0.2f` is the idiomatic literal and gives the same float as casting the double 0.2. The same `RotateTowards` call in `PlayerIsInSight` appears in HelicopterChase, so I clean it there too to keep the two scripts consistent.

Nothing else should need to change, since these are local variables. I'll still search both scripts for any other use of the renamed variable before finishing. This is behaviour-neutral, so a test only needs to confirm that the turret pitch is still clamped within the configured bounds, that the inaccuracy offset matches `distance * tan(degrees in radians)`, and that the initial `rateBetweenBullets` is 0.2.